The Verify screen hard-codes protocol and login values. The message handler matches bind-mobile replies on main id 3, and both login paths set the last-login type to 0. Other screens are moving to named values, and Verify should do the same. That way a reader can tell which channel and login type is meant, and a protocol change does not have to be hunted down across files.

Verify currently has two login paths: one with mobile login off, one with it on. Each stores the verify code, sets HallLogic.login_with_mobile, and writes a literal 0 into GameMain.LastLoginType before loading the "connecting" scene. Its message handler recognises the bind-mobile response only when idMain is 3 and idSub is 17. Other handlers refer to main id 3 through the shared protocol constant Pub.MAIN_CLT2HALL. RegisterOrModify also writes Constant.LAST_LOGIN_TYPE_NORMAL in place of 0. So I will use those same names here, so the bare literals go away and the files agree.

I will leave the sub id 17 as it is. VerifyPhone likewise keeps 116 and 118 as literals. I should not invent a constant name for it without checking what Pub defines. Behaviour must not change. I still need to confirm that Pub.MAIN_CLT2HALL equals 3 and that LAST_LOGIN_TYPE_NORMAL equals 0. A test should check that a main-3/sub-17 message is still handled as a bind-mobile reply, and that both login paths leave LastLoginType at 0.